The shared component library (Norbeza.Core.Components) has renamed its cut and frame-line enum values, and its settings interfaces now share names with types in our own namespaces. The grid preview refresh service in the printing module still uses the old names, so it no longer builds against the library. Make it build against the current library with the same rendering. Cut, perforated and guideline edges, their dash patterns, and front and back frame and layout geometry should all look exactly as before. Users must not see any visual difference in the preview.

This service builds the preview geometry. For the frame it picks a writer with `_frameGeometryWriters.Single(x => x.IsSupported(FrameLine.LineFrame))` and draws the front, then the back of a double-sided marker. For the layout it does the same with `FrameLine.LineLayout`. After each frame pass it checks `frameSettings.CutOption`. `CutJoint` calls `WriteBorderFans`, and `CutJointPerforated` calls `WriteBordersPerforated`. A separate switch turns the cut option into a dash string. `NoCuts` gives empty, `GuidelineDotted` gives "3,2", and `GuidelineFans` or `CutJointPerforated` gives "1,2,1,2,1,2,1,5". The continuous-media guideline is drawn 2 px inside the right edge for the dotted and fans guidelines.

The library now names these values differently. `CutOption` has `None`, `DashedLine`, `SolidLine`, `Cut` and `Perforate`. `FrameLine` uses `Solid` for the frame and `Gap` for the layout. I map each old value to its new one and keep the behaviour tied to it. `CutJoint` becomes `Cut` and `CutJointPerforated` becomes `Perforate`, on both front and back. `GuidelineDotted` becomes `DashedLine` and `GuidelineFans` becomes `SolidLine`. I also keep `SolidLine` on the fan dash pattern. The name reads oddly next to a dashed array, but the job is to keep the output the same, not to redesign it. I update the comments that name these values, including the note about `Single`, so they don't describe values that no longer exist.

The second problem is name clashes. `IComponentSettings`, `IFrameSettings`, `IDoubleSideFrameSettings`, `IGridComponentSettings` and `CutOption` can now resolve to more than one type, probably because same-named types exist under Ralsalor namespaces that this file already imports. I could fully qualify every use, or drop one of the conflicting namespace imports. Qualifying every use clutters the geometry code. Dropping an import would probably break other references that the file still needs from those namespaces. A per-file using alias that pins each name to the Norbeza type is the smallest fix. It also matches what the sibling files in the grid navigator, data import and media change services are getting.

Edge cases need care. The continuous-media condition relies on `is A or B` binding only to `cutOption`, so it means continuous media and (DashedLine or SolidLine). The renamed pattern must keep that grouping, and the comment should still say so. `Single` throws if no writer, or more than one, reports support. That means every `IsSupported` implementation has to compare against `Solid` and `Gap` now, or the preview throws at runtime even though it compiles. I still need to check the writer classes, which are probably in the same project. The dash switch keeps its `_ => ""` fallback, so any new library value renders as no dash, not as an error.

Other code moves with this. The grid split and merge helpers switch `FrameLineType.Simple` and `NoFrame` to `Solid` and `None`, and keep the rule that a solid line on either side of a shared edge wins. The data import and media change services get the same interface aliases. Any place that persists or compares these enums by name, such as settings serialisation or resources, probably needs a look too. Renamed members can break stored string values even when the numeric values match.

A test should pin the dash mapping for every `CutOption` value. It should check that `Cut` produces border fans and `Perforate` produces perforated borders on both front and back geometry. The guideline on continuous media should appear only for `DashedLine` and `SolidLine`, and not for other values or non-continuous media. Resolving the frame and layout writers with the registered set should find exactly one writer each for `Solid` and `Gap`.